Reading accounts data through the accounts service manager does not work with the current service and result naming. The manager looks up providers, and the synchronization master, under the old accounts service key, so installed accounts-data providers such as Ledger and Payroll are not found. It also counts only responses marked with the old OK value as usable, and reports a missing provider with a "not configured" text. The manager should find the accounts-data providers, merge their answers with the configured master preferred, report success the way other services do, and say clearly when no such service is installed.

GetAccountsData builds its provider list in one of two ways. A non-blank OriginalServiceProviderId pins a single provider through GetProviderService. A blank one takes every provider from GetProviderServices. Both calls currently pass IntegrationService.Accounts. When the list is empty, or the pinned id matched nothing and left a single null entry, the caller's message is marked ServiceNotSupported with ResultData "ServiceNotInstalled", and ResultDetails comes from MessageBoxText.AccountsNotConfiguredText. After the providers answer, the manager keeps the answers whose Result is MessageResult.OK and whose Periods collection is non-empty. If the configured PrimaryServiceProviders list holds the Accounts service, it prefers the answer whose ServiceProviderId matches that master's InstanceIdentifier. When it clears the MultipleResult marker on the chosen message, it writes MessageResult.OK back into "Result".

The cause is naming. The providers are probably registered under IntegrationService.AccountsData, and the tests expect MessageResult.Success on good answers, so the manager probes the wrong service and tests for the wrong result. The lookup, the "usable" filter, the master lookup and the reset of "Result" all have to use the same names as the rest of the system. If one is missed, it fails quietly. A master check against the old key would skip the preference. A filter against the old result value would treat every real answer as unusable and fall back to the first response in provider order.

I could keep both keys and query Accounts as well as AccountsData, but that would split one service across two registrations and two master entries. I would rather move every place in this method onto AccountsData and Success, including both uses inside the masters block: the Contains check and the IndexOf used to pick the InstanceIdentifier. For the not-installed case, the details text should say that the accounts-data service is not installed, which matches the "ServiceNotInstalled" ResultData better than a "not configured" message. So I switch to MessageBoxText.AccountsDataServiceNotInstalled. That key probably still needs adding to the localized resources. The Framework.Interfaces.Configuration using is not needed in this file, so I drop it.

The edge cases follow the existing branches, and I am not changing their shape. A pinned id that matches no provider still yields a single null entry and so hits the not-installed path. The periods check still casts Periods to ICollection, so a provider whose periods do not implement it would still throw. When nothing is usable, the first response in provider order is returned with the rest attached. When several answers are usable and the caller cannot take additional responses, the result should be MultipleResult. When it can, the result should be Success. That last case relies on the reset writing Success rather than the old value.

Other places probably still use IntegrationService.Accounts or MessageResult.OK and need a look: other service managers, the client-side period chooser that reads "AdditionalResponses", and the configuration that names the synchronization master. The master entry has to be keyed by the AccountsData service, or the preference never applies.

Tests should pin down the merge results with Ledger and Payroll answering periods, Empty answering none, and Payroll as master. With no pinned id and no CanHandleAdditionalResponses, the answer should be MultipleResult from Payroll with two others attached. With the flag set, it should be Success from Payroll with two others. Pinning "Ledger" should give Success from Ledger with none attached. Pinning an unknown id such as "Nope" should give ServiceNotSupported. A startup check should also confirm that Payroll appears among the AccountsData providers.